The summoner crit calculation names its 100 threshold after crit damage, yet it is compared against and subtracted from the crit chance (hitRatio). The misleading name makes the overflow rule, where extra chance turns into bonus crit damage, hard to read. Clearer naming is wanted, with behaviour unchanged.

Right now the summoner path reads hitRatio and hitHurtRatio from BattleRuntime. It builds a NumberSuperValue of 100 called maxHitHurtRatio. If hitRatio exceeds it, it adds three times the excess to hitHurtRatio, then scales by 0.01. The value is a cap on crit chance, not on crit damage, so the name says the opposite of what it does. The player path elsewhere uses the unclear name ss for the same threshold, and I'm renaming both to maxHitRatio so the two calculations read the same.

This is a pure rename. The threshold stays 100, the multiplier stays 3, and the comparison stays strictly greater-than, so results must not move. I'm not pulling the threshold into a shared constant, because the two sites build it differently (100 versus 100f). A test should confirm that a crit chance at exactly 100 adds nothing and that each point above it adds three to crit damage.